In the publisher wizard's button bar, the Next button sits to the left of the Back button. That order is backwards compared with the usual wizard convention and with what users expect. Back should come first, followed by Next, so that moving through the wizard pages feels natural and users do not click the wrong button.

In the wizard designer code, m_backButton is placed at x = 223 and m_nextButton at x = 138, both at y = 3. That puts Next at the left of Back. Both buttons are 80 pixels wide, have AutoSize enabled and zero margin, and are anchored Bottom | Right. The cause is simply that the two Location values are swapped. The fix is to exchange them, so Back goes to 138 and Next goes to 223. Because both buttons share the same size, anchors and margins, the gaps and the right-anchored layout stay exactly as they are now.

Swapping the coordinates is the smallest correct fix. I am leaving the designer-generated structure and every other property alone. I should still check the tab order (TabIndex), which is probably not among the lines I'm changing, so that keyboard focus also goes Back then Next. A quick visual check should confirm the new order and that nothing overlaps when the form is resized.